The condition dialogs for the period setting pick out the date field with a bare number, 4, in two screens: the account-by-account summary and one other. Nobody reading the code can tell what 4 means, and it can quietly drift from the real field layout. The date field should be referred to by a meaningful name.

Today `conditionButton_Click` builds a `ConditionPaneKikan(4)`. After the dialog closes, it reads `bgnday[4]` and `endday[4]` from `MyApplication.Conditions` to set the period label and rebuild the summary list. The 4 is the position of the date (hizuke) field in the journal record. If the record layout changes, or if someone copies the code for another field, nothing links this number to `SIWAKEREC`.

`SIWAKEREC.FIELD_INDEX.HIZUKE` exists and says exactly what the 4 stands for, so I will use it in all three places. I won't add a private constant in each form, because that would just copy the value. I need to check that `HIZUKE` really equals 4, and that `ConditionPaneKikan` and the `bgnday`/`endday` indexers accept that type, whether it is an int constant or an enum needing a cast. The other form's `conditionButton_Click` gets the same treatment, and it probably makes sense to search the project for any other literal 4 used this way. A test should check that the chosen period still shows up in the label and the list.